In the card visualizer, the arrow keys wrap the card id around the deck, but Q and D do not. Q and D should wrap the same way, so browsing stays consistent and never asks CardInitialisation for an id outside the deck.

Today, pressing Q decrements idToLoad and D increments it, and both call cr.CardInitialisation(idToLoad, 0) with no bounds check. A comment even notes that, unlike the arrow keys, Q and D do not wrap. Pressing Q at 0 therefore goes negative, and D at 56 goes past the last card. That probably leads to a failed lookup or a blank card, and the behaviour is inconsistent with the arrows, which go from 0 to 56 and back. I will make Q and D match the arrows: below 0 jumps to 56, above 56 jumps to 0. I'll use the same literal 56 the arrow handling appears to use rather than introducing a card count, to keep the fix small. I'll also rewrite the comment so it matches the new behaviour.

The new tests exercise the arrows' wrap (LeftArrow from 0 gives 56, "Gluon"). A test for Q at id 0 giving 56, and D at 56 giving 0, would pin down this fix.